When report design output is pasted as Excel formulas, the data point members should still be normalized to their codes. The result's formula list no longer fits the normalization routine as it stands, so this step needs to work again. Otherwise pasted formulas may not reference members by code.

Right now, when bOutputExcelFormulas is set, the code passes oExcelResult.m_arFormulas by ref straight into NorvoNor.UiApi.AdhocAnalysisApi.NormalizeMembers. That routine expects a list of NorvoNor.UiApi.UiDataPoint. The result's list is probably typed with the local UiDataPoint now. A ref argument must match the declared type exactly, so the direct call probably no longer builds. I would rather not change the shared NorvoNor signature, so I will adapt at this call site.

My plan is to ConvertAll the formulas into a NorvoNor UiDataPoint list and normalize that list to codes. Then I rebuild each entry with UiDataPoint.FromNeonFormula(oDP.ToNeonFormula(true)) and assign the result back to m_arFormulas before PasteCellFormulas runs. The rebuild goes through the formula text, so whatever ToNeonFormula(true) leaves out of the string is lost on the way back. I still need to check what that flag controls. A test should paste with formula output on and check three things: the cells use member codes, the count and order of data points match the source, and output without formulas is left untouched.